In the last-player entrance effect, the computed width is wrong whenever the else branch is taken. It uses the inverted screen ratio, so the effect is sized incorrectly. The width should come from the camera's real aspect ratio with height fixed at 960.

In `LastPlayerEffectExec`, two places compute a width `w` and height `h` for the effect. When the else branch runs, `h` is set to 960 and `w` is meant to be the matching width. The current code multiplies 960 by `pixelHeight / pixelWidth`, which is the inverse of the aspect ratio. On a wide screen that gives a width smaller than the height, so the effect ends up squashed instead of filling the view. The fix is to use `pixelWidth / pixelHeight` in both places. Width over height times the fixed height is the correct way to derive a width. This keeps the existing structure with 960 as the reference height and changes only the ratio.

The if branch above it probably already handles the other orientation, but I still need to check it uses the right ratio. Both spots have to change together so the two methods stay consistent. A test should confirm that for a 16:9 camera `w` is about 1706.7 when `h` is 960, and that a square camera gives `w` equal to `h`.